The gig list page still refers to the old gig status names (UnVerified, Approved, Finalized, Invoiced, Archived, Unknown), which the status enum no longer uses. It also cannot find the localized Strings class in its current namespace, so the page no longer builds. The page should work with the current statuses:

- Edit and Delete on a gig cell are offered only for Pending gigs.
- Copy stays available for every status.
- The status filter action sheet offers Pending, InProgress, Processed, InvoicedLiveEvent, Paid, Rejected and NonRepublicOfIrelandEvent, and choosing one filters the list to that status.

Today the gig list page builds the context actions for each cell from the gig's status. Edit and Delete are added only when the status is GigStatus.UnVerified, and Copy is added for every gig. The status filter handler builds seven labels with ToFriendlyString on UnVerified, Approved, Finalized, Invoiced, Archived, Rejected and Unknown. It shows them in DisplayActionSheet, maps the chosen label back to a status on ViewModel.GigStatusFilter.Value, and then calls EnableFilter. The statuses have been renamed across the project, and the view model now starts and clears its filter with GigStatus.NoFilter instead of None, so this page refers to members that probably no longer exist. The Strings class it uses for menu texts and the action sheet title also appears to be reached through VelteNia.Presentation.Resources now, as the other pages in this batch import it. So I add that using here too.

The mapping I use is positional. UnVerified becomes Pending, which is the state where a gig can still be edited or deleted. Approved becomes InProgress, Finalized becomes Processed, Invoiced becomes InvoicedLiveEvent, and Archived becomes Paid. Rejected keeps its name. Unknown becomes NonRepublicOfIrelandEvent. That last pairing is the least obvious one, so I want to confirm it against the enum definition and ToFriendlyString before relying on it.

I keep the local variable names (unVerified, approved, finalized and so on) and the surrounding comments as they are, and change only the enum members. Renaming the locals would be tidier, but it is not needed to restore the build. Keeping them keeps this change about the rename alone. The action sheet's option order follows from the unchanged call, so the seven options still appear in the same slots.

Edge cases:
- Both the Edit and Delete guards must change together. If only one changes, a Pending gig would show Delete without Edit, or the reverse.
- The sheet compares the response to the friendly strings. If two new statuses ever share a friendly string, the first branch would win, so the labels need to stay distinct.
- A cancel or unmatched response leaves the status filter value unchanged but still reaches EnableFilter, as the existing comment notes. That behaviour is outside this rename, and I leave it for a separate look.
- The view model's filter skips only NoFilter, so every real status, including NonRepublicOfIrelandEvent, filters as expected.

Beyond this file, other pages and view models that use old status names or the old Strings namespace need the same updates. Some of them already do, and the rest still need a check. A test should pin down three things:
- A Pending gig gets Edit, Copy and Delete.
- A gig with any other status gets only Copy.
- Each of the seven action sheet labels sets GigStatusFilter to the matching new status, so the filtered list then contains only gigs with that status.